The start-database fixture does more than build the test database. It copies the program icon next to the test host and deletes it again on dispose, and its file also holds the assembly-wide rule that test classes run one at a time. These should be handled once for the whole test run, so the fixture only manages the database.

Today StartDatabaseFixture copies TALBENEX.ICO from the test output folder into Application.StartupPath in its constructor, because screens take their window icon from beside the exe. Its Dispose then deletes that copy after dropping talbenex_start and closing the connection. Every test class that implements IClassFixture(Of StartDatabaseFixture) gets its own fixture instance, so the icon is created and deleted once per class. Screen tests that run after a fixture has been disposed, or in classes that don't use the fixture, can find no icon. The CollectionBehavior attribute that disables parallelization sits at the top of this file only by chance. It is assembly-level and protects the program's global user, settings and connection, not this fixture.

I'll take both out of the fixture and leave it with the database setup and teardown. The icon placement and the serial-run rule still have to hold for the whole test assembly. So I need to confirm they are set up once in an assembly-wide place, probably alongside the other placeProgramFiles-style setup. Otherwise screen tests lose their icon or start running in parallel against the globals. A test should open a screen from a class without the fixture, after another fixture-based class has finished.